The database test fixtures each carry their own private copies of the same plumbing: running parameterized SQL, reading a query into a table, adding a PC row, inserting an AdminQueue row and reading the log files. The copies disagree in small ways, such as parameter names (@a0 in one, @p0 in others), null handling, how the new ID is read back, and which connection string is used. I want one shared set of helpers that all the fixtures use, so that a fix or change in one place reaches every test and new tests are easier to write.

Right now the DB fixture defines its own Sql, Query, Command, AddPc and LogText. Sql and Query build commands with @a0, @a1 parameters against ixteNia.clsGlobal.connectString and turn nulls into DBNull. AddPc inserts and then selects the ID back by name, and AddQueueRow does the same by PcID and ExecOrder. LogText concatenates every file in the Log folder whose name starts with a prefix. The admin-form fixture has its own Rows, which does not map null to DBNull, its own AddPc using SCOPE_IDENTITY, and an AddRow that builds column and value lists by hand. The service fixture has a third hand-built AddRow. TestSupport already has a shared Sql (@p naming, ExecuteScalar) and MyPcID, which repeats the PC insert inline.

I want to put the common pieces in TestSupport. A private Command builds the parameterized command on a new connection with Connect, mapping null to DBNull. Sql and a new public Rows both use it and dispose the connection through a using on cmd.Connection. A new Insert takes a table name and column/value pairs, builds the insert with @p parameters and returns SCOPE_IDENTITY. AddPc becomes a one-line call to Insert, and MyPcID falls back to AddPc. Each fixture's AddRow becomes an object array of fixed pairs concatenated with the caller's extra pairs and passed to Insert, so the existing name/value-pair convention of those helpers carries over unchanged. I could instead keep each fixture's helpers and just rename the parameters, but the drift among the copies is exactly the problem, so I prefer one implementation.

In the DB fixture, every @a placeholder becomes @p, Query becomes Rows, and AddQueueRow becomes an Insert with the same columns and values it used before. The literal 0s for RestartBeforeExecute and RunWithUI become false, and the returned ID now comes from SCOPE_IDENTITY instead of a second select. The log assertion switches to the shared Log helper with "remoteUpdtManagerLog". I still need to check that Log reads the same Log folder by prefix and returns the text the old LogText did, since I am dropping the trailing underscore from the prefix.

One behavioral shift is the connection string. The old helpers read ixteNia.clsGlobal.connectString, which the error-logging test temporarily corrupts. The shared helpers use the fixed Connect, so setup and cleanup no longer depend on that global. That seems better, but I should confirm that both strings point at the same database, which is probably the case.

The service test currently looks up the PC by secMngService.clsGlobal.getMyName(), inserts it if missing, and deletes it in finally only when it added it. I want it to call MyPcID(), which uses Environment.MachineName and leaves the row in place, as the other fixtures already do. That only holds if getMyName returns the machine name, which needs a look. Cleanup then removes only the 'dbtest' AdminQueue rows.

For tests, the existing suites are the check. The Param round trip, the remote-update record sequence of ExecOrder and ActionID values, the cancel semantics and the service status save should all pass unchanged. Insert should return the ID of the row it just created. A null value should reach the database as NULL through both Sql and Rows, which the admin fixture's Rows did not do before.